Several helpers in the shared code base still have opaque placeholder names. The most visible is FTConst._f3fe4_, which decides whether an attribute is treated as an online-service link. These names make the attribute grid and import code hard to read and maintain. The helpers need names that say what they do, with no change in behaviour.

In this file, FTConst._f3fe4_ is called in three places on attribute names. Twice it decides whether the translated attribute label gets the "~MenuItemOnlineService" suffix in brackets. Once it decides whether the attribute's column is forced to the file-link type, and the comment beside that call repeats the opaque name. Readers of the grid code have to look up the helper to learn what it means. The same predicate is also used elsewhere to skip attributes when copying and to set the text box's _f368c_ flag. I rename it to IsApplicationUri, because that describes what it checks.

This is a rename only, not a wrapper. The call sites, the suffix logic and the file-link branch stay the same, and the comment is updated to use the new name. Every caller has to move together, in this file, GalriVia and FluidTools, so a full build is the real check. Other placeholders such as _f4085_ and _f3645_ get readable names in the same pass. Tests should confirm that labels and column types come out the same as before.